Global events have no editor in the shell: opening one gives nothing to edit. Users need to set a global event's title, save it, and see that title again when they reopen it. A blank title should be rejected, with the error shown beside the title field.

The details view already binds the title to the inner TextEdit of `_titleDetailedTextbox`. It builds a `DxPropertyErrorManager` over the view model and hangs the error provider on that same TextEdit, so a Title validation error appears beside the field. What is missing is wiring the view into a real editor: an object view, a resource view model and a registration for `CSObjectTypes.GlobalEvent`. Before that I tidy this file. The `Garvanex.Shell.ViewModels.Dialogs` using appears unneeded, so it goes.

I write `DxBiningUtils` with its full `Garvanex.Controls.Helpers` name. Inside this deeply nested namespace, a bare `Controls` is resolved against each enclosing namespace in turn, so it could probably bind to a nearer `Controls` namespace than intended. The full name removes that doubt without touching the rest of the view. The `DxPropertyErrorManager` line still uses the short form and still needs a look. A test should open a new global event, enter "Fire alarm", accept, then check that the stored object has that title and that a freshly opened editor's details page shows it.